Achievements are detected but never reach the store. When a player earns one, for example by cleaning a mission or failing a mission ten times, the game only writes a log line. Nothing is reported to Google Play Games or Amazon GameCircle. Counter-style achievements, such as repeated failures, pool dives, self-hits, bombs and zone completion, never report partial progress. The GameCenter start-up does not sign the player in, and the main menu never shows an achievements button. Players should see their achievements and progress on the store and in the menu.

Right now `awardAchievement` only calls `Debug.Log` with the id, and its doc comment says as much. The ids 0 to 15 already line up with the cases of `SetAndroidTrophy`, and that method does the store reporting. So the simplest fix is for `awardAchievement` to call `SetAndroidTrophy(achievement)` after logging. Every existing award site then reports without me touching each one. I'll update the doc comment so it stops claiming the method only logs.

Incremental achievements need their own reporting. The trophy methods compute a running count and only award when a threshold is hit. That count is `Total` in the fail trophy, `repeatNum` for persistence, `poolNum`, the self-love `total`, and `bombNum`. After each check I'll pass the current count to the matching progress helper: `FailTrophyProgress`, `PersistentProgressTrophy`, `PoolTrophyProgress`, `SelfLoveProgress` and `BombTrophyProgress`. In the fail trophy, the else branch is empty today, so progress belongs there, reported only when the award isn't given. For zones, `CheckZones` computes `percentage` with integer division. I'll report it through `ProgressZones(zone, percentage)` right after it's computed. The truncation means a zone shows below 100 until every objective is full, which is what the store should see. Amazon takes float percentages, so the helpers need a look to make sure the counters scale correctly.

Outside this file, `GameCenter.Start` has to authenticate the local user. The main menu has to turn on `showAchievementsButton` and refresh its visibility. The static achievement caches get reset in the shared test setup instead of in the main-scene host. Tests should pin down a few things. The ten-failure award should appear only on the tenth failure. A clean mission should report 100. On Amazon the partial values should be 20 after two failures, and 10, 5 and 3 for persistent, self-love and zone progress. A mission that has failed or restarted should produce no clean-mission report.